The button template's layout grid is supposed to take its background from the templated button, but that background binding does not reach the grid's own Background property. Setting Background on the button should paint the whole surface, as the template comment promises.

The template builds LayoutRoot as a grid and binds Background, BorderBrush and the corner radius to the templated parent with TemplatedParent RelativeSource bindings. BorderBrush is bound through Grid.BorderBrushProperty. Background, however, is bound through FrameworkElement.BackgroundProperty. As far as I can tell, Background is not a FrameworkElement dependency property in WinUI; the grid gets it from Panel. So this binding probably either fails to resolve or targets something other than the property the grid actually renders. In either case the button's Background never reaches the surface.

The fix is to bind Grid.BackgroundProperty, which resolves to the panel property the grid draws. This also matches the neighbouring BorderBrush binding. I keep the Path and TemplatedParent source as they are. Visual states still override Background afterwards. A test should set Background on a styled button and check that LayoutRoot's Background matches it.